The templatization wizard code for the data and Genie facets still carries the old "Callenix" product name. It appears in namespaces such as JaldeMex.ProcessExpert.Callenix.TemplatizationWorkArea.Wizard, in class names like the data wizard's element-variable view model and its binding connection-type property, and in comments. The product is now called Vjc, so every one of these namespaces and types needs to carry the Vjc name. Wizard behaviour must not change. The old name misleads anyone reading or extending the code, and it keeps this area out of line with the rest of the renamed product.

At the moment the element-variable view model for the data wizard is CallenixDataWizardConfigureElementVariableViewModel, and it lives in the Callenix wizard namespace. When the selected connection type changes, it rebuilds its connection-type property view models. For the binding option it creates a CallenixDataBindingConnectionTypePropertyViewModel with the attribute name and parent identifier. Then it asks the owner frame to UpdateConnectionTypes. Finally, if the owner casts to CallenixDataWizardConfigureElementViewModel, it calls SetDefaultValueOnConnectionTypeChange, passing Parent cast to its own type. The ordering matters: the comment says defaults go last so the rebuild does not overwrite them.

The product has been renamed, so the fix is a rename and nothing more. I move the namespace to JaldeMex.ProcessExpert.Vjc.TemplatizationWorkArea.Wizard and rename the class, its constructor, and the XML doc that names the class. Every reference to a sibling type also takes the Vjc prefix: the binding property view model, the element view model used in the owner cast, and the self-type used when casting Parent. I update the comment about "Callenix defaults" too, so nothing stale is left behind. I considered leaving the namespace alone and renaming only types, or adding aliases, but that would leave the code half-renamed. The sibling files are being moved into the same Vjc namespace anyway, so they have to change together.

I leave the local variable callenixElementViewModel as it is. It is purely internal and affects nothing outside the method, and I want to keep this pass to public names and comments. It can be tidied later if wanted. The logic itself stays identical. The same branch order (binding case and else fallback), the same property initialisers, the same call order between UpdateConnectionTypes and the defaults call, and the same null check after the as cast all remain.

Other files must move in step, or the build breaks. These include the data facet page with its DataFacetElements list, its root element and the hidden connections sub-page; the binding connection-type property; the Genie variable view model; the connections wizard page; and the Resources.Base namespace that holds VjcTemplatizationTexts. Anything else that constructs these types or names the old namespace needs a search. That probably includes XAML DataTemplates or resource dictionaries that reference types by namespace, and any reflection or registration by type name. Those references do not fail at compile time, so they deserve a careful look.

For tests, compilation catches most mistakes. On top of that, a test should pin down behaviour: selecting the binding connection type yields a VjcDataBindingConnectionTypePropertyViewModel with the expected AttributeName and ParentVariableIdentifier. When the owner is a VjcDataWizardConfigureElementViewModel, the defaults must still be applied after UpdateConnectionTypes. When the owner is a different WizardConfigureElementViewModel, no defaults call should happen. A check that XAML templates still resolve for the renamed types would also be worthwhile.